When a query in the native data providers fails, the database connection is left open and the data reader is never released, so later calls can hit a busy or locked connection. Failures should always leave the connection closed and the reader released.

Right now the exists check opens the connection, builds the command from `model.ParseToSelectCommand()`, calls `ExecuteReader`, reads `HasRows` and then calls `closeConnection()`. The reader is never disposed. If building the command or running the query throws, the close is skipped entirely. In the log-reading method, the reader from `comm.ExecuteReader()` is also never disposed. Its catch block logs `ex.Message` and returns an entry carrying that message, but it leaves `Current`'s connection open.

For the exists check I will wrap the command work in try/finally rather than add a catch. That way the exception still reaches the caller unchanged and the close happens on every path. `openConnection()` stays outside the try, so a failed open does not trigger a close. The log method already swallows errors, so calling `Current.closeConnection()` inside its catch is enough there. Its success-path close still needs a look.

Both readers get a `using` declaration. The same pattern has to be applied to the other providers: project, user and service report.

A test should make a query fail, for example against a bad table. It should then confirm that the connection is closed and that a following call succeeds.